The home screen control declares its page-change event with about thirty lines of hand-written add and remove accessors. They keep a private delegate field up to date with a compare-and-swap retry loop, and comments explain that loop. The code is hard to read, and anyone changing the buttons has to work around it. The event should be declared the ordinary, idiomatic way. Subscribers must still attach and detach the same way. Every button must keep raising the same page numbers under the same safe-mode and device-type rules.

Right now HomeControl keeps a private delegate field, pageChangeClick, behind a public PageChangeClick event with custom add and remove accessors. Each accessor reads the field and combines or removes the incoming handler with Delegate.Combine or Delegate.Remove. It then tries to publish the result with Interlocked.CompareExchange and retries until no other thread has swapped the field in the meantime. The button handlers never go through the event. They test and invoke pageChangeClick directly.

That retry loop is exactly what the C# compiler already generates for a field-like event declaration. So the hand-written version adds nothing a plain declaration doesn't give us. It just costs a page of code and two comments explaining machinery the language already handles. The names homeControlClickHandler, homeControlClickHandler1 and homeControlClickHandler2 make the loop harder to follow than it needs to be. I want one line, public event HomeControlClickHandler PageChangeClick, and no separate backing field.

I could also switch to EventHandler with a custom EventArgs, or add a protected OnPageChangeClick helper. I'm not doing either. The delegate type HomeControlClickHandler is probably used by whoever subscribes, so changing its shape would ripple into other code. The goal here is narrower: same contract, less code. With a field-like event, code outside the class still only sees += and -=. Inside the class, the name PageChangeClick refers to the compiler's backing field. So the handlers can null-check and invoke it exactly as they do the private field today.

That means every reference to pageChangeClick in the button handlers becomes PageChangeClick, and the private field declaration goes away. Leaving the old field behind would compile but silently break navigation, because nothing would ever be added to it. So I need to catch all six invocation sites. vaporingRecordBtn_MouseUP raises 1, modeSettingsBtn_MouseUP raises 2 and configurationBtn_MouseUP raises 3, each only when Global.sysData.safeMode is false. flavorOneBtn_Click raises 4 without any safe-mode check. flavorTwoBtn_Click and flavorThreeBtn_Click raise 5 and 6 only when Global.sysData.deviceType is not 3. Each condition and argument has to stay exactly as it is, including the order of the checks. The background image resets before the event fires must also stay untouched. I'll also search the file and the wider project for any other use of the lowercase field, for example in Dispose or via reflection. That still needs a look beyond these handlers.

Subscribers that attach before the control is shown should behave the same, because the public surface is unchanged. An event with no subscribers still gets skipped by the existing null checks. Adding the same handler twice and removing it once still leaves one invocation, since the compiler-generated accessors use the same Combine and Remove semantics.

A test should build a HomeControl, subscribe a handler that records the index it receives, and drive each button handler. With safeMode off and deviceType not 3, the recorded sequence should be 1 through 6. With safeMode on, 1 to 3 should not fire but 4 to 6 still should. With deviceType equal to 3, 5 and 6 should not fire while 4 does. The test should also confirm that unsubscribing stops delivery, and that pressing a button with no subscribers throws nothing.